The property setters in the Flash types (capacity, last-change time, service time) are cluttered with redundant casts, such as double casts to long and nullable casts before conversion calls. They should read cleanly while converting, nulling and producing values exactly as before.

Today the Capacity setter casts to long twice and then to long? before storing gigabytes times 1073741824L. The LastChangeTime and ServiceTime setters wrap value in long? or int? casts before calling OntapiUtils.ConvertUnixTimeToDateTime or ConvertHoursToTimeSpan. None of these casts changes the result. The implicit nullable widening from int? to long? already happens at the call, and the conditional with null can be typed by its target. The same pattern runs through the Sis, File, Lun, Autosupport and utility code, including the double casts inside AddSeconds, so I am tidying it all at once.

The risk is a silent change in typing. For Capacity, the conditional of null and long relies on target typing to become long?, so I still need to confirm the project's language version accepts it. Tests should check three things: null still yields a null field, DateTime and TimeSpan; a sample like 86400 converts identically; and a capacity product matches the previous value.